Several role and permission operations in the security business layer misbehave when handed an id that does not exist or a role with no permission list. Cloning a missing role, creating a permission under a missing category or role, or creating a category for a missing role either fails with a raw null error or leaves a half-made record behind. Creating a role whose permission list is absent fails outright. Listing a permission's sub-permissions by active/inactive state should filter on each sub-permission's own state, for administrators and ordinary users alike. The tests should pin all of this down.

Several business-class methods fetch a role, category or permission by id and use the result straight away. In `CreateNewPermissionWithCategory` the new permission is stored through `CreateNewPermission` first. Only afterwards are the role and category looked up, and the code merely skips the linking when they are null. `CreateNewPermissionCategoryWithRoleId` has the same order: the category is stored before `GetRoleById` runs. The role-clone path reads `roleO` and then builds a new `Role`, but nothing checks `roleO` for null. A call with a bad id therefore either leaves an orphan record or fails with a null dereference instead of a `SecurityFriendlyException`.

My fix is to move each lookup ahead of any write and throw the friendly exception when it returns null. Permission-with-category and category-with-role use code 604 for a missing role or category, and so does the clone. Where the code already handles a missing permission or category elsewhere, I reuse 506 or 509. I prefer this to deleting the orphan afterwards because nothing gets written in the first place, and the caller gets a real error rather than a silent partial success. The existing `if (... != null)` branches become redundant, but I leave them in because they do no harm.

Role creation walks `theRole.Permissions` in a foreach. A `RoleVem` built without a permission list hits a null there. Defaulting the list to an empty `List<PermissionVem>` before the loop covers this, and it is probably the path `CreateRoleAndCheckIfSystemRole` takes, though I still need to confirm that. While I am in the role code, the role-level dictionary uses `dic.Add(s, roleLevel)`. That throws on a repeated id, so I switch it to an indexer assignment.

The sub-permission listing via `GetSubpermissionsByFiltersFromPermission` is meant to filter on each sub-permission's own active flag. The test calls it for both an admin and a non-system user, so both branches of the method must apply that filter the same way. I still need to check where the state comparison happens and make both paths agree. In the assign/deassign loop over `permissionsId`, a missing permission now throws 506, and the update moves out of the loop so the changes are saved once.

For the tests, I extend the existing facts rather than write new fixtures. The role test creates a role with no permission list at level 4 as admin and expects a non-zero id. The clone test clones `long.MaxValue`, expects the exception, and then expects `GetRoleIdByCode` to return 0 for the clone's code, which shows no role was left behind. The permission test calls `CreateNewPermissionWithCategory` once with a missing category and once with a missing role. Both calls must throw, and the app's permission list must not contain the code afterwards. The category test already expects the missing-role call to throw. I add a check that `GetPermissionCategoryByFilters` for name "y" with the active filter leaves the result list empty, so no category was stored.

For the sub-permission test, I deactivate `subId` as admin and then loop over admin and user. With the flag false the result should be exactly `subId`, and with the flag true it should be empty. The assertion on exact ids keeps the test from passing by accident when extra rows come back. The new role and permission cases use unique codes from `SecuritySetUp.Unique` so runs do not collide.